Profiles whose names contain umlauts, and profiles that keep their results in a custom result folder, are not handled consistently. Deleting a profile or a report, or listing reports, can miss the profile file or the result folder, so files are left behind or reports go missing. Every profile operation should find the same profile file and the profile's configured result location, whatever the name contains.

In the delete code today, deleting a profile builds its XML path from the raw name. Deleting a single file-stored report builds its folder as EPRConst.Results plus tag.ProfileName plus the report name. Deleting all reports removes EPRConst.Results plus profile.profileName. Both folder paths ignore profile.resultPath, even though a clone sets its resultPath beside the original's, so the two can differ from the default. The report-deletion path also depends on tag being set, and the existing comment warns about that. Other places, such as creating, cloning, loading and listing profiles, also build profile file names from the raw name, while the profile list passes a name with umlauts replaced. So which name gets used depends on the caller.

I want one rule everywhere. The file name is always EPRHelper.replaceUmlaut(name), and the displayed and stored name stays raw, so I stop replacing the name in the list. Report folders come from profile.resultPath, which removes the dependency on tag for DEL_REPORT. Delta results under ResultsDelta stay as they are. The count CSV lookup in the report listing needs the replaced name as well. Tests should check that a profile whose name has umlauts can be created, loaded, listed and deleted, and that a profile with a non-default resultPath has its report folders deleted from that path.